The eat-scene presenter still uses the old TimelineEntity import and the old generic timeline names, Show1 and Show2. The Miso and soy-milk (Tounyu) shows should be picked by names that say which work type each belongs to. That way the selection stays readable and matches the renamed timeline entries.

Right now the presenter imports TimelineEntity as if it were a namespace. After it emits a random AvatarType through AvatarSubject, it plays TimelineName.Eat.Show1 for Miso and Show2 otherwise, then goes on to NextScene. TimelineEntity is a type that nests TimelineName, so the import across presenters probably needs to be a using static so that TimelineName.Eat still resolves. The other presenters make the same import change. The Eat members are being renamed to Show_Miso and Show_Tounyu, so the names say which product each show is for instead of depending on order.

I'll keep the IsMiso branch and the PlayTimeline signature as they are and only swap the member names and the comment. Adding a separate mapping would be overkill for two values. If any Unity assets or bindings refer to the timelines by the old enum names or values, they still need checking. A test should pin down that a Miso work type plays Show_Miso, any other type plays Show_Tounyu, and the avatar is emitted before playback.